The view models call SafeOperation with a different name for the failure and success callbacks in nearly every file: retryAction, initResult, resultFailureCallback, onError, handleException, errorCallback and more. The file should compile against the standardized parameter names and carry no unused usings, so every call site reads the same way.

In this user view model, Initialize wraps the brand lookup in SafeOperation and passes InitResultError as retryAction and InitResultSuccess as successAction. The other view models pass the same two handlers under their own labels: initResult/initSuccess, resultFailureCallback/resultSuccessCallback, onError/successCallback, handleException/onSuccess, errorCallback/successCallback. Because named arguments have to match the declared parameter names, SafeOperation presumably now takes errorHandler and onSuccess. Every caller must rename, even where an older name happened to read fine.

Switching to positional arguments would avoid the rename, but overloads like the one that takes a busy-flag selector (() => IsUpdatingDetails) make positional calls easy to misread. Named arguments are the safer choice. I'll rename both arguments here and keep the lookup body unchanged, along with the call to InitSubViewModel that follows it. I'll also drop the AppCore.Contracts and AppCore.Exceptions usings, which look unused, and the build will confirm that. The main check is that the whole solution compiles. A test should confirm that a failing lookup still reaches InitResultError and a successful one reaches InitResultSuccess.